The Excel add-in no longer builds against the reworked Gdm libraries. Base types and type attributes have been merged and renamed, and naming a new region now takes a prefix. The region-creation and data-loading paths in this file still use the old forms, so the add-in cannot be shipped. It should compile against the new API, name new data regions as before, and still send series selections to the series loader.

This file calls `MyApp.ExcelApp.GetNewRegionName()` with no arguments in two places. One is when options arrive without a name, and the other is when the select-data dialog is seeded. After the rework the method probably expects a prefix. Data regions should keep their "R" style of naming, so I pass "R" in both places rather than inventing a new scheme. The properties regions being added elsewhere can then use a different prefix. The switch on `MyApp.Manager.SelDataOptions.Type` still routes `BaseTypeAttribute.Ordered` to `LoadSeriesData`. That member is gone, and the matching value is now `Series`. This fits the type-mapping helper, whose comment already describes NumericExtended as Series. Only the case label changes. The vector branch and the others stay as they are.

The third spot is `options.OriginalRange = offsetCell.HasFormula ? offsetCell.Formula : refArea`. `Formula` on an interop range is loosely typed. With the updated references the conditional probably no longer resolves to a string, so I cast the formula branch to string. Cells without a formula still fall back to `refArea`. Converting the value to text another way would change what gets written back. The other files need the same kind of renames: `Permission.Write`, `BaseType.Matrix`/`Cube`/`Structure`/`Option`, and `GetBaseTypeAttribute` as an extension method. A test should check that a series selection reaches `LoadSeriesData`, that an unnamed region gets an "R"-prefixed name, and that a formula cell keeps its formula text in `OriginalRange`.